The tests that run the engine against the local test server build their own odds database in the constructor and keep a private helper that turns markets into text. The shared odds test helper already does both jobs, but it cannot be pointed at a server, so the setup exists twice and drifts. Both suites should get their engine and market text from one place. Then a market or odd added to the fixture reaches every test, and a change to the expected text format is made once.

Today the server test fixture starts the test server, deletes the default server file, calls CoteaApp.Start("fr", Url) and then overwrites CoteaOddsDataBaseTools with an inline JSON database. That database holds 285 as 1X2, 286 as Over/Under 2.5 and 287 as Both teams score, each with their odds. The class also has a static Odds method that joins each market name with its "name=value" odds. The shared Odds helper in the other test file does almost the same: Start(lang) calls CoteaApp.Start(lang) and installs its own database, and Odds.Text formats markets. The two copies disagree, because the shared one uses 286 for Double chance.

The cause is that the shared Start cannot take a server address, so the server tests had to copy it. I want to give Start a second parameter, server, with a default of "http://127.0.0.1:1", and pass it through to CoteaApp.Start. Offline callers keep working unchanged, and the server fixture can call Odds.Start("fr", Url). The private formatter then goes away in favour of Odds.Text, and the Newtonsoft using is no longer needed here. The private method would also clash with the class name Odds in every call site, which is another reason to drop it.

I could instead keep the server fixture's database and make the offline tests adopt it. But the shared helper carries formulas (hf>af, t1mod==1, the handicap one) and the 290–292 markets that the offline tests rely on. Merging into the shared helper is the smaller move. The conflict is on 286. The server data files probably reference 286 and 287 as Over/Under and Both teams score, through SisalIds 9-250 and 18-0. So the double chance market moves to a new FixedID 288 with SisalId 14-0. Odds IDs 4 to 7 are kept as the server tests had them.

Moving double chance to 288 ripples outward. In the shared helper, the Mini string and the serialized file expectation change 2286 to 2288, and the live-block mini string changes 1286 to 1288. In the bet-slip tests, the clicks on "286", the expected FixedID and the saved slip strings change to 288, including the French slip that is renamed from the odds database. Other tests in the project that hard-code 286 as double chance still need a look.

Some assertions in this suite read the schedule's category names, the live game ids and a match's coupon code. These depend on the server fixture data rather than on the odds setup, so I want to check whether other tests already cover them before I drop them here. The 1X2 SisalId stays 3-0 in both databases, and the odds ids 1 to 3 keep their Formula fields, so the text for 1X2 should come out the same.

The tests should pin down several things. Match 5001 still yields "1X2:1=1.85,X=3.40,2=4.20 Over/Under 2.5:Over=1.95,Under=1.80" and reads back the same text from disk with the server stopped. Match 5002 still leaves out the blocked odd and unknown markets and includes Both teams score. The live match 5003 shows only 1X2, and the stale file fallback still gives "1X2:1=2.5,X=3,2=2.8". On the offline side, the double chance click and the round-trip of the saved slip must hold under 288. The unknown-market skip must still work now that 286 and 287 are known markets.